In the WordprocessingConverter2Oox converter, the helpers that write field instructions and apply run templates have opaque two-letter names like um, mw, mx, ms, mr, ni and mq. So does the comment that explains the fallback. Anyone reading the field-writing code cannot tell which ancestor kind each branch handles or what the run pass does without looking up each helper. These members, and the comments that refer to them, need names that describe what each one does, so the code can be read and maintained with confidence.

Right now this code passes each content child of the field to um. It then checks ancestors of the context in a fixed order: name filters 24, 27, 25, 29 and 84. The first filter that matches picks one instruction writer, and mq runs when none match, so each field gets exactly one instruction run. The name table in another part already records what those filters select: 24 is text:table-of-content, 27 text:illustration-index, 25 text:alphabetical-index, 29 text:table-index and 84 text:bibliography. From that, the writers can be named WriteTableOfContentsInstruction, WriteIllustrationIndexInstruction, WriteAlphabeticalIndexInstruction, WriteTableIndexInstruction and WriteBibliographyTocInstruction. The fallback becomes WriteTcEntriesTocInstruction, and um becomes ApplyRunTemplates.

This is a pure rename. The nested if/else order and the filter numbers stay exactly as they are, because the order decides which writer wins when a field sits inside more than one kind of index. I won't flatten it or turn it into a lookup table, since that would risk changing precedence in a change meant to be purely cosmetic. The comment about the fallback also has to use the new name.

Because this is a partial class, every declaration and call site has to move together in the other parts. That includes WriteSimpleField's use of um, the comments in the name-filter table, and the file header comments. A leftover old name in code would break the build, so a clean compile is the main check. A regression test should convert a document with a field inside each index kind, plus one inside none, and confirm the output is byte-for-byte unchanged.